The product catalogue can be browsed but not maintained from the application. A user cannot create a product or correct an existing one's code, descriptions, sale quantity, prices, weight or active status without going to the database. There is also no place to keep free-text notes about a product, and nothing in the product list shows which products have notes. We want products to be created and edited from the application. Two products must never end up with the same internal code. Each product should carry optional comments that can be read and saved, and the list should mark products that have any.

Today the product model in Domain.Models only reads. The list query joins producto with productosucursal for the session's branch and returns flags such as "tienePromo" and "esPaquete". Other queries fetch pending remission lines for a product. Nothing writes to producto, so the new add/edit form (frmAgregarEditarProducto) has nothing to call. That form builds a Producto, calls the model, and treats a returned id of 0 as "another product already has this code".

I'll add a single guardar(Producto) that handles both cases and returns a long, matching what the form expects. An idProducto of 0 means insert; anything above 0 means update. I'll build one anonymous parameter object and reuse it for every statement:
- the code is trimmed;
- a null descripcion2 becomes an empty string;
- peso is cast to double;
- the boolean estatus maps to 0 when active and 1 when not, which matches the `p.estatus = 0` filter the list already uses for "solo activos";
- the user comes from movimientoSucursal?.usuarioModificacion, so a missing movimientoSucursal gives a null user instead of an exception.

Before writing, I check for another row with the same codigointerno and a different idproducto. If one exists, I return 0 without touching anything. Because an insert carries id 0, the same check works for new products, and excluding the row's own id lets an edit keep its code.

I'm not relying on a database unique constraint and catching the violation. I don't know that the constraint exists, and an explicit check gives a clean 0 the form can report. There is a small race between the check and the write; a constraint would still be the real guard, and whether one exists still needs a look.

The update sets fechamodificacion = now() and returns the incoming id. The insert uses `returning idproducto`, so the caller gets the new key in one round trip.

Comments get separate methods. comentarios(idProducto) returns an empty string when the value is null, and guardarComentarios writes the text. I keep them out of guardar so saving the edit form never clobbers notes edited elsewhere.

The list query also gains a "tieneComentarios" column that reads 'SI' when comentarios is not empty. This follows the same convention as "tienePromo". A null comment fails the `<>` test and shows blank, which is what I want. The list form's grid probably needs a column bound to that name, and the comentarios column has to exist in producto; both still need a look.

Tests should cover four cases:
- inserting a new product returns a positive id;
- updating keeps the id and refreshes fechamodificacion;
- saving with a code owned by another product returns 0 and changes nothing;
- re-saving a product with its own unchanged code succeeds.

They should also check that estatus true stores 0, that comentarios round-trips through the two methods, and that a product with null comments reads back as an empty string and shows blank in "tieneComentarios".